The battle-action job tests for revive and mana spell casting are flaky. After a GM `.defeat 1` or `.mana 1` command, the tests make one move and expect the revive panel or a full mana bar to follow. When that move happens to clear a stage, the server applies the pending defeat or mana fill on a later move. The revive tests then time out waiting for the revive panel, and the cast test finds the caster's mana not full. The tests should pass no matter whether the random board leads a move to clear a stage.

Right now the two revive tests issue `.defeat 1` and wait until `ServerBattle().Defeat` is set. They then call `Move(ui)` once and run until `PanelBattleRevive(Clone)/OkBtn` is active, giving it up to 90 seconds. The spell-cast test issues `.mana 1` once, moves once, waits for the turn and taps the caster's card. All three assume the flagged effect resolves at the end of the very next move. But if that move clears the stage, the stage end takes over and the defeat or fill is not applied until a later move. The revive wait runs out, and the cast happens with too little mana.

For the revive cases I want a helper that moves, then waits until either the revive OK button shows or `ui.GemDragger.enabled` comes back. The dragger coming back means the player has control again and no revive was offered. If the button is still absent, the helper moves again. Waiting on both conditions lets me tell the two outcomes apart without burning the whole 90 seconds. Recursion is enough here, since the defeat flag persists on the server and only a stage clear postpones it. Each stage clear uses up a move, so it ends in practice. Both revive tests then call this helper in place of the single move and wait.

For mana, the comment in the test and the loop say the fill is applied at the end of the next move. When that move starts a new stage, the fill has to be requested again. So I repeat the whole sequence of `.mana 1`, waiting for `FillMana`, moving and waiting for the turn, until `caster.GetManaSpell().Mana` reaches `MaxMana`. I check the client-side mana, because that is what gates the cast button the test taps next. Re-issuing the GM command is harmless if the flag is already set.

The tests must still pin down the same things as before. The shortage panel appears with too few diamonds. The revive cost text equals `GameServer.BattleSim.ReviveDiamond`. The ally unit is dead when the panel shows. The cast flow opens `PanelSpellCast(Clone)/CastBtn`. Only the way the tests reach those states changes.